Tests reset global state with UnityEngine.Engine.Reset(). That does not cover the player process that host/ starts, so state can leak between tests. Every test, including the campaign and saved-progress tests in this file, should start from one complete reset of the whole player.

Right now, CampaignGetsTheLevelsOfItsPacksInOrder and SavedProgressIsReadBackFromTheProgressFile call UnityEngine.Engine.Reset() before building their fixtures. The new job and recording tests drive the program through Host.Player: Start, Run, Out, CurrentScreen. They clean up with Player.Reset(), which probably clears the player's own state as well as the engine's. If these tests keep calling Engine.Reset alone, any player state left by an earlier test survives into them, and which tests pass would depend on run order.

I'm replacing each Engine.Reset call with Host.Player.Reset(). That gives the suite one place that owns the reset. I'm not adding a second reset beside the engine call, and I'm changing nothing else in the tests. The achievement, analytics and network tests need the same swap, including the resets in their constructors and Dispose methods. I should still check whether Player.Reset leaves Player.Out and Settings.DataPath alone, because the new tests save and restore those two themselves.